The interaction diagram overstates bending capacity at zero axial force. In both the basic curve and the 0.85-reduced curve, the compressed-zone depth used for the pure-bending points comes out ten times too small. As a result, the lever arm is barely reduced and the moments at N = 0 are too high, on both the positive (group 1) and negative (group 2) sides. These points need to use the correct compressed-zone depth so the plotted resistance curves are not unconservative.

The pure-bending points are m4 and m8 on the main curve and m4_85 and m8_85 on the 0.85 curve. Each takes the steel group force (F_s1 or F_s2) times d1d or d2d minus 0.4 times a compressed-zone depth. That depth is computed as 0.125M times the force divided by 1000·b·ALFA (or ALFA085)·fc_FRP_d. The coefficient should be 1/0.8 = 1.25, because the rectangular stress block is 0.8x deep, so x = F / (0.8·b·α·fc). A coefficient of 0.125 is a misplaced decimal point. It makes x ten times too small, so the 0.4x reduction of the lever arm almost vanishes and the moment is overestimated.

I am changing the coefficient to 1.25M in all four places, keeping the existing form rather than rewriting the expression as a division by 0.8M. The four expressions are nearly identical and could share a helper, but that refactor is not part of this fix. The existing comment already notes that b or fc_FRP_d equal to zero would throw DivideByZeroException, and that stays as it is. The sign convention stays too: m8 and m8_85 keep the leading negative on F_s2.

A test should take simple inputs and check that m4 equals F_s1·(d1d − 0.4·1.25·F_s1/(1000·b·ALFA·fc_FRP_d)), rounded to one decimal place by Utils.Round. It should check the mirrored m8 and the ALFA085 variants the same way. It should also confirm that the N = 0 moments drop compared with the old values. Any saved reference outputs that depend on these points probably need updating.